Several tax-agent and taxpayer reports misbehave. The agent merge reports success even when the cleanup stored procedure signals an error through its output error fields, so the merge goes ahead on a failed cleanup. The "main return not received" list can crash when an assessment has no agent UTIN. The high-net-worth taxpayers card returns every row regardless of page and reports a total that ignores the merchant, date and MDA filters. It also crashes on non-numeric payer UTINs. Finally, the high-net-worth non-remitted main-return list shows the wrong taxpayers.

RunTaxAgentCleanUpProcess passes the merge to the TaxAgentCleanUpProcess procedure and returns whatever the Dapper helper's ExecuteAsync reports. The procedure also fills two output parameters, @ErrMsg and @ErrID, but nothing reads them. When the procedure fails internally and reports the failure there, the method still returns a normal count. The merge then treats the cleanup as done, and that is wrong. After the call I read @ErrID as a nullable int. If it holds a non-zero value, I raise a DbUpdateException carrying @ErrMsg. A null or zero ErrID returns the result as before. I throw rather than return a sentinel because the method's existing catch (Exception) block already owns the failure path. I still need to check what that catch does, probably log and rethrow, and confirm that the caller answers with a failure before it logs the merge or removes the agent. I'll update the doc comment to describe this.

The "main return not received" query checks each demand notice against mainReturnReceived with y.AgentUtin.Equals(x.StateIndividualTIN). A received assessment with a null AgentUtin throws a NullReferenceException when Any reaches it, and takes the whole report down. I'll skip null UTINs inside the Any. A null agent UTIN should not count as a match for any notice, so those notices still land in the not-received list, which is the meaning the comment gives.

The high-net-worth card has two problems. totalCount is taken from result.Count() before the merchant, date and MDA filters run, and the meta is set right then. The full filtered details list is then put into TaxpayerDetails, so Page and PageSize change only the metadata, never the data. I'll move the count and the page to after the MDA filter. I'll use the Paginate helper, which takes the list, page number and page size and gives back the page slice and the total. I still need to confirm its signature and that it treats the page as 1-based, matching the default of 1. pageNumber and limitPerPage stay where they are, defaulting to 1 and 50. TaxpayerDetails gets the page slice. HighNetWorthPayersCount stays details.Count, so it is the full filtered count, in line with the meta total.

The same block parses PayerUtin with Int32.Parse after a blank check. Any non-numeric UTIN throws. I'll use int.TryParse instead, so a UTIN that doesn't parse matches no customer id and is dropped, which is what blank UTINs already got. The comment changes to say so. The failure branch for an empty filtered list I leave as it is.

In the isHighNetWorth branch, nonRemittedMainReturn keeps main returns whose AgentUtin does not appear in highNetworthPayerList. That gives the opposite of the high-net-worth set. The fix is to drop the negation so only returns from listed payers remain. The non-high-net-worth path I leave alone.

Tests should pin several things. The cleanup method should throw with the procedure's message when ErrID is non-zero and return normally when it is zero or null, and the merge should then report failure without removing the agent. An assessment with a null AgentUtin must not crash the not-received list, and the matching notice should still be listed. For the high-net-worth card, set the filters so some rows drop out. The meta total should equal the filtered count, TaxpayerDetails should hold at most PageSize rows for the requested page, and a non-numeric payer UTIN should be excluded without throwing. The high-net-worth non-remitted list should contain only payers present in highNetworthPayerList.